The DHAgent startup and the DriverHoundApp startup each set the same LoggerConfiguration fields by hand and then call Logger.Initialize. If either copy gets a field wrong or misses a new one, the two programs log differently. Logger setup should live in one shared place that every program calls with its licence key.

In DHAgent's startup I read the "LicenseKey" registry value and then assign each LoggerConfiguration field in turn: ApplicationCode, InstanceID, Serial, RootFolder, the upload URL and form name, and ApplicationVersion. After that I call Logger.Initialize. DriverHoundApp repeats the same block, differing only in the serial it passes, which is AppRegistration.LicenseKey. All the other values already come from LoggerSettings, AppPathes and AppSettings. So the serial is the one real input, and the natural home for a shared initializer is LoggerSettings itself, taking the serial as a string. A base class or extension method would just add an extra layer for no gain.

Here the serial is Convert.ToString(registrationValue), and a null registry value gives an empty string. That matches what the code passes today, so nothing changes. The call still runs after AppPathes.ApplicationPath is set, because RootFolder depends on it. LoggerSettings now needs System and Cytebex.Utils.Log, and DriverHoundApp can drop its Cytebex.Utils.Log using. A test should check that both programs end up with the same LoggerConfiguration values they set before.